The screen tests cannot yet cover a contact added from a client. In the client's edit window, the Contatos tab has a browser whose new-record button opens a second modal editor, ContatoViewEdit, on top of the first. The test helper for modal windows works for a single editor, but when one modal call sits inside another, the outer call also responds to the inner editor's windows and message boxes. There is also no simple way to reach a tab's new-record button. A test should be able to open the contact editor from the client editor, see the "first name is required" error, fix it and save.

Today `Modal` hands a callback to `Dialogs.Run`. That callback answers a message box with `Sim`, takes the first other form it sees as its `janela` and starts the body against it. For any later form it returns `f != janela`. With one modal level that is fine. When the body of one `Modal` calls `Modal` again, both callbacks are probably live at once. The outer one already has its `janela`, so it returns true for the inner contact editor and handles it as a stray window. It can also answer the inner editor's message boxes before the inner call gets to them.

I don't want to rewrite `Dialogs.Run` or pass explicit parents around. Instead I'll keep a static `profundidade` counter. Each `Modal` increments it and remembers its own level. Its callback does nothing unless that level is the current depth, so only the innermost call responds. The decrement goes in a `finally`, so an exception from the inner body can't leave the outer call ignored forever. I also take a snapshot of `Application.OpenForms` on entry and have the callback ignore any form that was already open. Without it, the inner call could claim the outer edit window as its own `janela`. Once the inner call returns, the depth drops and the outer callback works again, which covers any messages after the inner editor closes.

For the button I'll add a helper that takes a root control and a tab caption prefix. A browser's tab page may fill in after the editor opens, so the helper polls up to 40 times at 500 ms until a `ButtonEdit` shows up on the matching `XtraTabPage`. Then it selects that page and returns the sixth control in the `ButtonEdit`'s parent, where the browser header puts the new-record button. That index is fragile, so I'll state it in the doc comment.

The test should open the client editor, open the contact editor through the Contatos tab and press Salvar with only Sobrenome and E-mail filled. It then checks that Primeiro Nome shows "O primeiro nome é obrigatório", fills it in, saves again, and confirms that `ns.contatos` now holds "Ana Souza" with the right e-mail. Cleanup removes the contact and the client.